The fight-based tests each build their own list of tap-and-hit commands. The fight test class has a helper that repeats one hit after a start tap. The rule test class has a separate pair of helpers, one that builds hits and one that joins lists. Having two ways to say "start here, then this weapon hits that body N times" makes the tests harder to read and keep in step. I want one shared way for every fight test to say that.

Right now FightTests keeps a static heroHitsEnemy array of "hit", "heroWeapon", "enemy1Body". It has a Commands(first, hit, times) helper that puts one start command first and then appends that triple the given number of times. RuleTests has its own Fight, which takes several (weapon, body, times) tuples and expands each into repeated "hit" triples. It also has a Then helper that glues a start array onto the result. The two files do the same job in different shapes, and neither helper can be reached from the other class.

I'll put a single Fight in the shared static Game class, next to Do and Hit. It takes the start commands as a string array and then a params list of (weapon, body, times) tuples. Taking the start array first removes the need for Then, so RuleTests loses both of its helpers and its System.Collections.Generic import. FightTests drops heroHitsEnemy and Commands. Its three call sites become Fight(new[] { "b_play" }, ("heroWeapon", "enemy1Body", 3)). Because the start is an array rather than a single string, the multi-tap starts like "b_online", "b_playMultiplayer" fit the same call. I'll keep the existing Hit helper as it is, since it performs taps rather than building a command list.

The expansion order must stay the same as before. That means the start commands come first, then each tuple in the order given, each repeated times times as "hit", weapon, body. This keeps the existing assertions on StoryLevel, gold and the victory prefab passing unchanged. A tuple with times zero simply adds nothing.